When melee or a bomb kills an enemy, the enemy dies immediately and leaves its room's enemy list. Other code may still be looping over that same list at that moment. Deaths should be handled at a point where no such loop is running. Killing enemies through those paths should then stop misbehaving.

Right now LoseHealth subtracts the damage and calls Die at once when eCurrentHealth reaches zero or below. It also returns early when the state is already DEAD. According to the comment I'm adding, Die takes the enemy out of its room's enemiesInThisRoom list. Melee and bomb code loop over that list, so a kill inside the loop changes the collection while it is being iterated. I could make every caller iterate over a copy, but there are several callers and a new one could forget. Instead, LoseHealth will only reduce health. A new Update on the enemy checks eCurrentHealth <= 0 and state != DEAD and then calls Die. The DEAD check also stops a second Die when more damage arrives after death.

Because death now happens one frame later, tests that drain an enemy and then check the score or the music volume need an extra Engine.Frame(). Click-driven test helpers probably also need an extra frame. A test should confirm that the enemy is still in the list straight after the drain and is gone after one frame.